The image preview dialog keeps the shown image file locked after it closes, unless it happens to be closed one particular way. Until the process lets go, the file cannot be deleted or overwritten. The lock should be released whenever the dialog closes, however it is closed.

The form loads the picture with Image.FromFile when strImagePath exists. That call holds the file open until the Image is disposed. The current comment says the close label disposes it, so only that path frees the file. The dialog can also close in other ways, for example the Cancel path that sets DialogResult to Cancel, probably the title bar, and anything else that ends a modal form. On those paths the image stays undisposed and the file stays locked until garbage collection. I could hunt down every close handler, or load the image through a copied stream so there is no lock at all. Hooking OnFormClosed is smaller and covers every exit in one place, so I am doing that and updating the comment to match.

In the override I take picShow.BackgroundImage and return early if it is null, which is the case when the file did not exist. Otherwise I set BackgroundImage to null before disposing it, so nothing tries to paint a disposed image. I still need to check labClose's handler. If it already disposes the image without clearing the property, it should stop doing so, to avoid disposing the image twice. A test should open the dialog, close it through each path, and then confirm the file can be deleted or overwritten straight away.